In the HUD test manager's button randomization, the child "Label" object is held in a variable called `go2`. That name says nothing about what it holds and sits right beside `go`, so the code is easy to misread. It should have a descriptive name, with behaviour unchanged.

Inside the loop that picks a random entry from `buttonPositions` and removes it, the code finds the child named "Label" under `go` and keeps it as `go2`. It then sets that label's `UILabel.pivot`, `UIAnchor.side` and `UIAnchor.relativeOffset` from the chosen `newButtonPosition`. Right after, it sets the same kinds of values on `go` itself: sprite name, side and button offset. With `go` and `go2` next to each other, it is hard to tell which lines touch the button and which touch its label. I'll rename the local to `labelGO`, which states what it is and keeps the "GO" suffix to show it is a GameObject.

This is a rename of a local variable and nothing else. The `FindChild("Label")` lookup, the component calls and the values assigned all stay exactly as they are. The variable is declared in this block and used only in the three lines below it, so no other code needs changing. There is no new behaviour, so no test is needed. A quick check that the scene still lays out the buttons and labels the same way is enough.